The question module's source files have built up using directives that nothing references anymore. Several files also handle the question and global language key classes inconsistently, with aliases in some places and fully qualified names in others. I want the unused imports gone so each file's dependencies reflect what it actually uses. Nothing about behaviour should change, and everything must still compile.

This service file in RalmeNix.Question.Service imports many namespaces that it no longer appears to use. These include JsonModel.Preparation, ProductionMove, LaunchUtils.Threading, AddinService.Service, the Launch.WPF and BufferPage namespaces, several PresentationLib namespaces (tabs, message box, log service, scroll tabs), the BilingualProcessing and QuestionPreview views, and CommonUIResources. I'll keep only the imports the remaining code needs: BusinessCommon, the JsonModel enum, question and game-template namespaces, the QuestionEditControl view, LaunchUtils, AddinService.Enum.Resource, Core, the ViewModel, and the System namespaces. Removing a using can only break the build and cannot change what runs. The one subtle case is extension methods, because dropping a namespace that supplies one breaks the call sites, so I'll confirm with a build rather than rely on the IDE's greying-out.

The same cleanup is going into related files, and there the language-key handling is where care is needed. Some files switch to `using static` on LanguageFactory. Where both the global and question LanguageKeys classes are in scope, one of them has to be written fully qualified to avoid ambiguity. I also want to check that every PropertyFactorEnum member and constructor parameter name referenced in those files actually exists. No new tests are needed. A clean build with no new warnings is the check.